The event handlers in the ModbusMonitor device-parameters code have cryptic abbreviated names (canp_, ethp_, profip_, serp_) that don't match the local variables they are wired to (canParams, ethParams, profiParams, serialParams). The digital device control's Name carries a misspelling, "ditalDeviceParams1". The IP-address write also builds its value in a variable called num, which says nothing about what it holds. I want these names cleaned up so they are consistent and readable, with no change in behaviour, so the file is easier to maintain and search.

This code builds a tree node and a parameter panel for each external device type: CAN, Ethernet, Profibus, serial and digital. Each panel except the digital one gets a ParamChanged handler. The locals are already named descriptively, canParams, ethParams, profiParams and serialParams, but the handlers they subscribe to are canp_ParamChanged, ethp_ParamChanged, profip_ParamChanged and serp_ParamChanged. The mismatch makes the wiring harder to follow, and "serp" in particular is unclear. I'll rename each handler to the local's name plus _ParamChanged, which is the usual WinForms convention of control name, underscore, event name.

I'm choosing to rename the handlers, not the locals. The locals already read well, and the handler names are the odd ones out. A shared generic handler is another option the code hints at, since all four follow the same pattern of casting sender and reading ExtParamItem from ParamChangedEventArgs. I'm leaving that alone because the bodies differ by device: CAN writes only parameters 1 to 6, and Ethernet packs an IP address. Merging them would change structure, and this is meant to be a naming cleanup.

In ethParams_ParamChanged, the four address bytes are combined into an int called num and passed to WriteRegisters at 0x207a. I'll rename num to address. The arithmetic stays exactly as it is: addressBytes[3] times 0x1000000, plus addressBytes[2] times 0x10000, addressBytes[1] times 0x100, and addressBytes[0]. The existing comment about a last octet of 128 or more overflowing into the sign bit under the default unchecked context still describes the code, so it stays. Only the identifier changes, so the value written and the error path, which shows "Code " plus frame.GetInteger() in a MessageBox, are unaffected.

The digital panel's Name is "ditalDeviceParams1", a typo, and it becomes "digitalDeviceParams1". This is the one change that could be observable at runtime. If anything looks up the control by Name, for example through Controls.Find or Controls by key, the old string would stop matching. I still need to search the project for "ditalDeviceParams1" before changing it. The other panels' Name strings already follow the pattern, and I'll leave them alone.

Since the handlers are private and subscribed in code rather than through a designer file, renaming the method and its single subscription should cover every reference. I should still grep for the old handler names in case a designer partial or another part of this class refers to them. Any leftover reference would break the build, which at least makes it easy to catch. I expect no other files to need changes.

For tests, behaviour should be identical. Each panel type should still raise ParamChanged into the correct handler. An Ethernet IP change should still write the same integer to register 0x207a, including an address whose last octet is 128 or above and produces a negative int. The digital panel should be findable by its corrected name. A quick manual pass that selects each device node and edits one parameter would confirm the subscriptions still fire.